Saved map and layout data does not always read back as written. Points and sizes with fractional coordinates cannot be loaded. On machines whose culture uses ',' as the decimal mark, points, point lists, sizes and dates are written in a form the readers cannot split or parse correctly. Text values containing '<' or '>' are read as markup, and '&' comes back escaped instead of as the original character. Every value the helper saves should load back exactly as it was, whatever the user's regional settings. A file saved on one machine should also open on another.

Right now the helper writes numbers and dates with the current culture but reads them as if the culture were fixed. The Point overload of SaveItem formats "{0},{1}" with the thread culture, and GetItemPoint splits on ',' and calls int.Parse. Any fraction therefore fails to load. Under a culture such as de-DE it is worse: 1.5 is written as "1,5", so a point becomes four comma-separated parts. GetItemPoint only checks for at least two parts, so it takes the first two and quietly builds the wrong point. The point-list reader requires exactly two parts per '|' entry, so fractional points are dropped without a word. Sizes have the same problem: Width.ToString() and Height.ToString() use the current culture, and GetItemSize trims each part and calls int.Parse.

Dates have a related cause. GetDate uses "dd/MM/yyyy HH:mm:ss", but '/' and ':' in a custom format are culture separators. Under a culture whose date separator is '.', the string overload then cannot find the '/' it splits on. The fix is to pin all of these to CultureInfo.InvariantCulture on the write side. On the read side, I replace int.Parse with double.Parse using the invariant culture, which matches what WPF Point and Size actually store. I considered parsing with the current culture, since the code already writes with it. That cannot work: ',' is both the field separator and the decimal mark there, and files would stay tied to the machine that wrote them.

Strings have a separate bug. The string SaveItem assigns the value to InnerXml and only escapes '&'. Any '<' or '>' is parsed as markup, which either throws or creates child elements. On the way back, the reader takes InnerXml, so an '&' that was escaped on save returns as "&amp;". I extend the escaping to '<' and '>' and switch the reader to InnerText, which decodes the entities. Setting InnerText on the write side would be tidier. I keep the existing escape-then-InnerXml shape so the write path changes as little as possible. Quotes do not need escaping in element content.

Compatibility with existing files mostly holds. Files written with whole numbers parse the same way with double.Parse. Fractional or culture-mangled values never loaded correctly before, so nothing valid is lost. Old string values that only had '&' escaped read back correctly through InnerText. A stored value that was accidentally turned into child elements would now be flattened to its text, which is probably acceptable. Dates saved earlier under a '.'-separator culture would still carry dots. I need to check how the date reader handles those before assuming old files keep loading.

Other work: the file needs System.Globalization available for CultureInfo, so I should confirm the import. The comments beside each method currently describe the old current-culture behaviour and have to be rewritten to match. I should also look at the other overloads that format numbers, and at the GeoLocation code that saves through this helper, to see whether the same culture assumption shows up there.

The tests should run under de-DE and restore the thread culture afterwards. They should pin down round trips for a fractional, negative point such as (1.5, -2.25), for a point list mixing whole and fractional points, for a fractional Size, and for a DateTime with non-zero seconds. One more test, not culture-dependent, should check that a string containing '<', '>' and '&' comes back unchanged.